Clean up the model property that picks the last fishing activity's time. It casts `TimeUTC` to `DateTime` even though that value already appears to be a `DateTime`. These redundant casts add noise and analyzer warnings. The property should read cleanly and return the same values as before.

The getter first checks `LastFishingActivity?.GearRetrievedOperation?.LatLongTime?.TimeUTC` against null and returns that time. If that fails, it falls back to the `GearShotOperation` time, and otherwise takes the else branch. Each return wraps the value in an explicit `(DateTime)` cast. `TimeUTC` is probably a plain `DateTime`, so the cast is an identity conversion and only clutters the code. The null comparison still matters, because the `?.` chain lifts the result to a nullable and any earlier link can be null. I'm keeping those checks, and the plain dereference in each return is still guarded by them. Before I drop the casts, I still need to confirm that `TimeUTC` really is non-nullable. If it were `DateTime?`, the cast would be doing real work and removing it would not compile against a `DateTime` return.

This matches a wider cleanup of redundant casts: `(object)` in a null check, `(int)` around `RetrieveNumber`, and `(int)` on the `NORWAY` enum argument. Those only compile cleanly if the receiving types already match, and that also needs a check. A test should confirm that the retrieved-gear time wins when both times are set, that the shot-gear time is used when the retrieved time is absent, and that the else branch is still reached when the activity is missing.